The new-items parser tests the AllowFractions and Package flags by comparing against Convert.ToChar("Y"), a roundabout way to write a character constant. The code should say plainly what it checks, so readers of the record parser aren't slowed down, while parsing results stay exactly the same.

In NewItemsFile, the record reader splits a line into substrings and sets AllowFractions and Package by comparing the first character of fields 12 and 13 to Convert.ToChar("Y"). That call only turns a one-character string into the char 'Y' on every parse. A plain 'Y' literal does the same job with no conversion call and reads as what it means. The logic stays as is. Only the first character counts, which matters because the last field still carries the trailing CR/LF, as the comment says. CurrRecordNb is still set only after a successful parse.

This belongs to a wider tidy-up of the file readers: redundant Split separators, leftover allocations, unclear names. So I'm keeping it to the two comparisons. A test should check that 'Y' gives true and any other first character, such as 'N', gives false, for both flags, including the last field with CR/LF after the 'Y'.